In GetOEMBomBySaleOrder, the local variable holding the fetched BOM is named oEMBomBySaleOrder. That lowercase-then-capitals mix is hard to read and breaks the camelCase naming the helper otherwise uses. The name should read cleanly, and the method's behaviour must not change.

GetOEMBomBySaleOrder gets an IOEMBomService from ServiceFactory. It declares a DynamicObject local, assigns it inside the try from service.GetOEMBomBySaleOrder with the context, order id and entry id, closes the service in the finally block, and returns the local. The local is called oEMBomBySaleOrder, where the acronym is split oddly: one lowercase letter followed by two capitals. It is hard to read, and it is not clear why the name has this form. I want a conventional camelCase name that treats the acronym as a single word, so I am choosing oemBomBySaleOrder.

This is a pure rename of a method-local variable. It is used in three places in this method: the declaration, the assignment and the return. Nothing outside the method can refer to it. The try/finally structure, the service call, its arguments and the comment about null results all stay exactly as they are. No test needs to change. Existing behaviour checks, which fetch a BOM by order and entry id and check that the service is closed, should still pass.